The MonitorControl model classes call SetProperty with the named argument isNotify in every setter. That ties each property to the helper's parameter name, so renaming the parameter breaks the build. The setters should keep raising change notifications without depending on that name.

Every setter in these models, including RepeatUCViewMode, IsCheckedAll, DataList, DataSelectedItem, Name, IsChecked and SetTime, calls SetProperty(ref field, value, isNotify: true). The notification itself works. The named argument is the weak point: the shared SetProperty helper's third parameter is probably being renamed or reshaped, and every call site that spells out isNotify would stop compiling. I could keep the old name alive through an extra overload, but that leaves two spellings to maintain. Passing true positionally depends only on the parameter's position and type, so I'll do that. Any follow-up logic stays after the call, so it still sees the stored value: OnSetTimeChanged, SetRepeatStr, UpdateEffectDateStr and the edit-panel toggle on DataSelectedItem.

I need to confirm that no SetProperty overload lets a bare true bind to a different parameter than before. I also need to search the whole project for the remaining isNotify: uses, because other models carry the same pattern. A test should pin down that assigning each property still raises PropertyChanged with that property's name, and that the dependent texts such as RepeatWay and EffectDateStr still refresh.